In the info-button search window, choosing a site, typing search text and pressing Search should open that site's search address, with the text escaped and appended, in the user's default browser. Today the address is handed straight to the shell, which does not reliably use the default browser. Also, sites whose names contain spaces, such as "Merck Manual", should appear in the list and work like any other site.

Right now the search handler calls Process.Start with only site.URL plus Uri.EscapeDataString of txtSearch.Text. How that address opens is left to the shell, so it may not end up in the default browser. InfoBtnSvc already has GetSystemDefaultBrowser, which reads the registry. It is an instance method, though, and the search form holds no service instance. I plan to make it static, replace this.GetType() in its error message with typeof(InfoBtnSvc), and pass its result as the program with the URL as the argument. The site list comes from BEHWEB GETSITES and is split on a bare comma. That split is probably wrong for entries that the list call quotes, such as names with spaces. Parsing it with Utility.CommaTextToList should handle that, and Sites is then sized from aTmp.Count.

The test fixture should serve a third site named "Merck Manual" so the name with a space is covered. The test then fires the info button, selects that site, enters "Diabetes with hyperglycemia", clicks Search and closes the window. It should assert that exactly one link opened: the Merck base URL with the spaces encoded as %20. I still need to check that OpenedLinks reports the URL when it is passed as an argument to a browser executable and not as the file to start.